Right now the character screen's SATI tab has no usable list entries. A SATI list item can only be filled and tapped inside the SATI choice box. The tab needs each SATI to show its picture, name and level, mark the one currently chosen, and show a lock on SATIs the player does not own yet. Locked SATIs must stay tappable so the player can still see where their blueprints are won.

LIC_SATI currently has one way to fill itself, used by the SATI choice box. That path sets Btn_Select to call SelectSATI followed by the type on the box. When the item is locked it clears methodToInvoke, so tapping a locked SATI does nothing. That is correct for the choice box, where a locked SATI cannot be picked. On the character screen's SATI tab the behaviour is wrong, because a locked SATI still has to open its blueprint details. For that reason I am adding a second fill method, InfoBoxRefresh, that takes an MB_Select_SATI instead of widening the existing one with a flag. The two callers treat locked items differently, and each one stays simpler on its own.

The tab probably refreshes its items repeatedly, for example after a purchase or a selection. So the button binding happens only on the first fill, when isRefresh is false. Every fill recomputes the picture, the name and the ownership. Ownership comes from a scan of GameData.satis for a matching Type. When found, it writes Level + 1 through the "ShowLevel" localization string. When not found, the level text stays empty and Go_Lock is shown. Go_Selected follows GameData.GetSelectedSATIType. MB_Select_SATI must provide SelectSATI handlers for every type on the tab, and that still needs checking. A test should open the tab with one owned SATI and check three things: the owned SATI shows its level without a lock, an unowned SATI shows the lock and can still be tapped, and after a refresh the selected marker moves without the button being rebound.